When I drive the host from the command line with a list of steps, all I get at the end is the log, the scene name and the PlayerPrefs that changed. From there I cannot tell where things ended up or what the screen was showing: where the car or the police are, what a label's text reads, or which GUI buttons and labels were on screen in the last frame. I want a step that reports the position and text of named objects at any point in the run. I also want the final report to list what the GUI drew, so I can check a level or menu by hand without writing a test.

Today the host runs `splash` and works through the steps in order: wait, tap, gui, key, hold, type, button, axis, ad and scene. Any step it doesn't recognise writes "unknown step" to stderr and exits with 2. After the last step it saves PlayerPrefs and prints the loaded level name. It then prints the PlayerPrefs keys whose value differs from the snapshot taken at the start. None of this shows object state, so checking something like a label's text means writing a test that looks it up by name.

I'll add a `show:NAME` step to the same switch. It finds every GameObject through `UnityEngine.Object.FindObjectsOfType(typeof(GameObject))`, keeps those whose name starts with NAME, and prints each one's name and `transform.position`. If the object has a TextMesh, the line also gives the quoted text. I match on a prefix rather than the exact name because spawned objects carry suffixes such as "(Clone)" and often come in numbered families. That way `show:police` or `show:civEnd` catches the whole group, where GameObject.Find would return only one. I believe FindObjectsOfType returns only active objects, which is what I want here. A name that matches nothing just prints nothing, which is acceptable for a debugging aid.

For the end report, I'll print each entry of `GUI.drawn` right after the scene line as its kind followed by its text. Newlines in the text become " | " so every entry stays on one line. I still need to check that the GUI stub keeps `drawn` for the last frame only and doesn't let it build up across frames. The header comment at the top of the file must list the new step and say the report now includes the GUI. A quick check: `show:` with a known label prints its TextMesh text, and an unknown prefix prints nothing and exits 0.